When someone edits a cell's text on a touch screen in the formula box, they cannot drag selection handles to grow or shrink the selection. Each end of the selection should be draggable on its own while the other end stays put. That way touch users can select parts of a formula as precisely as mouse users can.

The formula box is a rich text editor inside the Spreadsheet.Views code, and it tracks the edited cell and an editing behaviour. It does not expose where the selection's edges lie on screen, and it has no way to move one edge by a drag. Touch handles need both. They need a position to sit at, which I take as the bottom-left of the character rect at Selection.Start and Selection.End. When GetCharacterRect returns an empty rect, which probably means the text is not laid out yet, the position is null. They also need a way to apply a drag delta.

To move an edge, I offset that edge's point by the drag vector and then by one pixel upward. The bottom-left point sits right on the line boundary, and the nudge keeps the hit test on the same line. I resolve the point with GetPositionFromPoint, snapping to the nearest position, and reselect while keeping the opposite end. If the position cannot be resolved, the selection stays as it is. On completion I call UpdateSelectionPositions so the handles re-anchor. A test should check that dragging the start handle leaves Selection.End unchanged, and the reverse for the end handle. It should also check that the positions are null before layout.